The sales-flow selection form no longer builds: it imports a `Util` namespace that does not resolve, and it asks for a `SelectionarFechar` button configuration that `ExtXtraForm.eTP_Conf` no longer offers. The form should compile again and keep its select-style confirm button wired to `Selecionar`.

The form still imports a bare `Util` namespace. It also passes `eTP_Conf.SelectionarFechar` to `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` from `Inicializar_Componentes`. The enum members now have short names like `Salvar`, `Ok` and `Selecionar`, and sibling forms in `Fluxo_Vendas` are being moved the same way. One of those siblings changes `SalvarFechar` to `Salvar` and imports `using static BriveVan.Util`. I'll follow that pattern here: switch the import to the static one and use `eTP_Conf.Selecionar`. The nearest member to the old name is the right one, because it keeps the select semantics rather than falling back to a generic `Ok`.

The handler `Selecionar` stays as it is. The rest of the grid setup doesn't need to change unless it called members through the old `Util` namespace. Those calls still need a look, since under a static import they resolve differently. A build is the real check. After that, I'd open the form once to confirm the confirm button carries the select image and still calls `Selecionar`.